The text box state is tracked as a bare integer. Throughout the game, code sets it to 0, 1, 2, 3 or 4 and compares it against those same numbers, so a reader has to remember which number means which mode. This makes the shop, level-select and event code hard to follow and easy to get wrong. The states should carry readable names that say what each one is for.

In the shop and level-select menus, several exit paths reset `textBox.delayTextBox` to 2 and `numberTextBox` to 1, then set `textBox.textBoxState = 4`. In other files, 0 means no text box, 1 is a treasure pickup, 2 is the Bonehead/vendor talker (NPCs 1 and 2), and 3 is Charon's dialogue. Value 4 seems to mark the state right after a menu closes, but nothing at the call site says so. Adding a comment to each literal would not help much because the same numbers are spread across many files. I plan to make `textBoxState` a `TextBoxState` enum with members `Off`, `Treasure`, `Vendor`, `Charon` and `AfterMenu`, then change every assignment and comparison to use those names.

Because the field's type changes, any leftover integer assignment or comparison elsewhere should fail to compile, except those using the literal 0, which C# converts implicitly to any enum. That gives me a list of what to update apart from the sites using 0, so each site has to be fixed in the same pass. The event handler's checks against 0 become `TextBoxState.Off`, the level reset uses `Off`, and `TreasureGet` and `NpcConversation` use the matching members. I still need to check any drawing or update code that switches on the state, or that uses it as an index or does arithmetic on it, because those would need an explicit cast. The game should behave exactly as before. A useful test is that closing the shop or level select still reaches the after-menu state, and that `Off` still gates NPC interaction and level transitions.